Daily mission rows misbehave when the number of missions in a row changes between fills. The first fill only collects as many mission buttons as that row had missions, so a later fill with more missions indexes past the stored buttons. A later fill with fewer missions leaves stale buttons visible. Each row should always show exactly its current missions, up to three, and hide the unused slots.

Right now the first fill of `_dailyMissionList` walks only from `startIndex` to `endIndex`, looking up `UIBtnDailyMission1`, 2, 3 by name and keeping only the buttons it needs. On later fills the else branch loops over the same range and indexes `_dailyMissionList[i - startIndex]`. If the first fill found two buttons and a later one needs three, that index runs past the end of the list. Nothing ever hides buttons, so a row that shrinks keeps showing old missions. The comment above the block even states both flaws.

The cause is that the cached list's size depends on the first row's mission count. I'll make both branches always loop over three slots, from `startIndex` to `startIndex + 3`, matching the three named buttons. On the first fill every button is found and cached. Slots where `i < endIndex` get `Setup(dailyList[i])` and are activated. The rest are deactivated. The reuse branch does the same, re-activating slots that come back into range. That way the cache always holds three entries and visibility is set explicitly on every fill. This is simpler than growing the list on demand, which would still leave the hiding problem. I'll also update the comment.

Edge cases: an empty row hides all three buttons, and a full row shows all three. This assumes each slot prefab really has all three buttons, because `FindChildComponent` returning null would now fail even for empty rows. That needs a check. A test should refill one slot with 2, then 3, then 1 missions and confirm there is no out-of-range error and the active count matches each time.